In free-fly mode, with no spawn point set and the view direction turned to the back, Relocate does not frame the whole scene from behind the way it does for the other directions. Also, if I switch from Avatar back to free-fly while the camera is still blending into Avatar, the camera does not go back to the free-fly pose I left. The movement keys also stop working. Relocate should frame the scene from the back, and leaving Avatar early should restore the pose and the controls.

The relocate code picks a rotation and a framing distance from the current DirectionType. For Forward it uses Euler(0, -180, 0) and, for the whole scene, a distance of GetMaxDistance on the x and y extents plus the z extent. Back has no case of its own, so that framing never happens from behind. I will add a Back case with the identity rotation and the same whole-scene distance, since Back is Forward mirrored. The camera then looks along +z from behind the bounds.

The Avatar problem has two parts in the perspective setter. Leaving Avatar for SelfMode always calls SetCameraTransformSmooth, and while the Cinemachine brain is still blending into Avatar that smooth move gets dropped. The later switch then skips enabling CameraOperate whenever the last perspective was Avatar, because it expects the smooth coroutine to turn the orbit rig and brain off and enable it when its blend ends. Mid-blend that coroutine never does its work, so nothing restores the keys. I will check m_CinemachineBrain.IsBlending in both places. When it is true, I set the pose at once with SetCameraTransform and take the normal SelfMode path that enables CameraOperate and deactivates the orbit control. A blend that has finished keeps the smooth path.

The test should load a scene without a spawn point and turn to Back with the z ball. Then it relocates and checks that forward is +z and the position is center minus 10.16 on z: 8.66 m for the 5 m half-height at 60 degrees, plus the 1.5 m half-depth. The test host has to supply the camera fields of view, 91.49 across and 60 upright, for that distance to come out. The test then enters Avatar, leaves after half a second, checks the pose, and presses W to confirm the camera moves forward.